Questionnaire analysis picks up the wrong columns. Question Q1 also collects Q10, Q11 and so on. Any question name containing regex characters, such as parentheses or dots, matches unpredictably. Each question should gather only its own column and its option columns like Q1_A.

Right now the QuestionaireAnalysis constructor goes through SourceData.Columns and keeps every column for which Regex.IsMatch(column.ColumnName, "^" + QuestionName) is true. That causes two problems. First, it is a plain prefix match, so "Q1" matches "Q10", "Q12" and so on, and those columns end up in Columns. Second, QuestionName is put into the pattern without escaping, so a name with '.', '(', '+' or similar either matches the wrong columns or throws on a malformed pattern.

Escaping with Regex.Escape would fix only the second problem. So I'm dropping the regex and comparing strings directly: a column belongs to the question if it equals QuestionName exactly or starts with QuestionName + "_". That fits the option-column naming, with Q1_A belonging to Q1. Table order is kept, and the System.Text.RegularExpressions import is no longer needed. The Columns doc comment has to describe the new rule. Tests should check that Q1 picks up Q1 and Q1_A but not Q10, and that a name with regex characters still matches literally.